The tower test only checks product flows and that the first cut point sits below the second. It never looks at the residue's distillation curve. I want the residue's TBP curve to start near its own cut point, within the 10 C micro-cut width, so that the DIST output is checked against the cut points.

The tower helper calls the wrapper and passes distTemp, distYield and distNum by ref. It keeps only the flows, the ECPs and the result in TowerRun. The test then checks that each flow is within a band of 100 times its yield, and that Ecps[0] is below Ecps[1]. Nothing checks that the distillation curves reported for each product agree with where the column put its cuts. A residue curve starting at the wrong temperature would pass. I'll keep the returned distTemp on TowerRun as a Dictionary<string, double[]>. That way the test can pick the entry whose key ends in "RESID" without depending on the exact key prefix.

The residue's material starts at the second cut point. The micro-cuts are 10 C wide there, so its first TBP point should lie within 10 either side of Ecps[1]. A tighter tolerance would depend on how DIST interpolates within a micro-cut. Single() also asserts that there is exactly one residue entry, which is a useful thing to pin down.